The results window drawn in `DotaskWindow` is hard to read because of its local names. Screen width is cached as `width5` and screen height as `width3`. The second name is plain wrong: it holds a height, so every `Rect` in the method has to be decoded before you can tell which axis a value belongs to. Another level's results window has the same problem with `apple` and `pear`. I want these windows to use short names that say width and height, consistently across the level UI scripts. On-screen layout, star logic and button behaviour must stay exactly as they are today.

At the top of `DotaskWindow`, `Screen.width` goes into `width5` and `Screen.height` into `width3`. Every texture and button rectangle is then built from those two values: the task banner (`task1` or `task0` depending on `star`), the three `empty` star slots, the `closeButton` stars that drop in at `start1y`, `start2y` and `start3y`, the pulsing next-button values (`nextButtonX`, `nextposy`), and the replay and custom buttons. Nothing is broken functionally. The trouble is that `width3` holds a height, and the numeric suffixes mean nothing, so reading something like `width5/11*3.8f, width3/4.6f` means remembering which variable is which axis.

The fix is a straight rename to `w` and `h`. Those names say the axis at a glance and keep the `Rect` expressions short. Matching the same rename in the other level's results window, which uses `apple` and `pear`, lets the two copies of this window read the same way.

I considered dropping the locals and calling `Screen.width` and `Screen.height` inline everywhere. The method already does that in places: `nextsize`, the button sizes `Screen.width/7f`, and the `Screen.height/4.5f` and `Screen.height/4.4f` comparisons. Going all-inline would make the long `Rect` lines longer and widen the edit. Converting those direct calls to `w` and `h` is tempting too, but it goes beyond a naming fix, so I leave them exactly as they are. The scope is purely the two misnamed locals.

Edge cases are mostly about the rename being complete and not colliding with anything. Every use of `width5` and `width3` in the method has to be replaced, or it won't compile. That includes the `closeButton` draws inside the `killboss` branches and the `tickCounter` branches. I still need to check that the class has no field called `w` or `h`. A new local with that name would shadow the field inside this method, and any existing reference to the field here would quietly start reading the screen size instead. Since `w` and `h` are declared as `float` just like the old locals, every division such as `w/11*3.8f` or `h/3.2f` evaluates the same as before.

Nothing else needs to change in this file. The `killboss` thresholds, the `star` assignments, the sound playback on `start2` and `start3`, the `Application.LoadLevel(11)` call and the `PauseState.Flag` reset are left as they are. In the other window, the rename sits alongside its own thresholds and its `Application.LoadLevel(10)`, and those stay put as well. I should probably search the project for other results-window copies that still use odd local names. Whether they get aligned can be decided separately.

There is no logic to pin down beyond equivalence. A check should render the results window at a couple of resolutions, including a non-square one where width and height differ clearly, and confirm that every rectangle matches the previous build. The banner, star slots, falling stars, pulsing next button and the replay and custom buttons should all land in the same places. It should also confirm that star counts and button actions behave as before for kill counts on either side of each threshold.